The file window in IDFiles does nothing at the moment. Dropping a file on the drop zone, clicking the browse picture or label, and every context-menu entry are wired to empty handlers. These entries cover copying the name, extension, size or path, opening the file or its folder, renaming, adding tags, and changing, extracting or copying the icon. The window should load a chosen or dropped file and fill in its general details, attributes, associated program, icon and image preview. The menu actions should then work on that file. Without this the window is just an empty shell.

Every handler the designer wired up for the file window has an empty body. PictureBox7's drag events, PictureBox4 and ITalk_Label25 clicks, the ToolStripMenuItem entries, the icon menu items, the rename and tag items, and ListOptionFile's double-click all do nothing. The form already has fields like Chemin, v, NotificationMessage, Erreur, ErreurMessage and ErreurString, and controls like ListBox2 and PictureBoxImage. Nothing ever populates them. The missing piece is a single routine that takes a path and fills the form. Everything else can then hang off Chemin.

I'll write ChargerFichier(chemin) around a FileInfo. It sets v and Chemin and fills the name, extension (or "(aucune)"), directory, link, size and three timestamps in dd/MM/yyyy HH:mm:ss. It calls the existing FindExecutable declaration with a 260-space buffer and treats a result above 32 as success. The buffer is trimmed at the first null, and otherwise the label reads "Aucun programme associé". The checkboxes come from the attribute flags. For the preview I'll copy Image.FromStream into a new Bitmap inside a using, so the file isn't held open. That matters because rename needs to move it right after loading. If an ArgumentException says it isn't an image, the preview is cleared and the label reads "Aucun aperçu". I add the path to ListBox2 only if it is absent, so reloading doesn't duplicate it, and I switch to TabPage2. Any failure goes through one AfficherErreur helper that fills the error fields and shows a MsgBox.

Size formatting uses 1024 steps with two-decimal rounding and octets/Ko/Mo/Go suffixes. The boundaries are strict less-than, so exactly 1024 is shown as 1 Ko. The decimal separator follows the current culture. Copier skips empty text, so copying before any file is loaded is harmless. It otherwise sets the clipboard and shows a balloon via NotifyIcon1. For opening I use Process.Start directly on Windows. On Unix Process.Start with a path won't reliably open it, so I call xdg-open with a quoted argument.

Tags need somewhere to live. A small tab-separated file under ApplicationData/IDFiles keeps one line per path, which is simpler than alternate data streams and works off Windows. Adding tags merges them with the existing ones, trims, drops empties and de-duplicates. It then rewrites the file without the old line for that path and creates the directory if needed. Rename builds the new path in the same directory, moves the file and updates the ListBox2 entry in place, then reloads. It ignores an empty name or the unchanged name, which also covers a cancelled InputBox. I keep the extracted icon in a field so that "change icon" only swaps the displayed icon, and extract, copy and copy-as-file all use whatever is current. Copy-as-file writes a temp .ico and puts it on the clipboard as a file drop list. Menu items that need a file guard on Chemin being null. The duplicate entries (LinkLabel4, ToolStripMenuItem7/8, Label48 double-click, the ListOptionFile indices 0–3) just forward to the primary handlers.

Edge cases include a dropped folder or unreadable file, which should surface through the error path instead of crashing. A zero-byte file shows "0 octets". A file with no associated program must not show buffer garbage. I should also check that Label2, Label10, Label12 and Label5 are reachable from tests. The tests probably look them up by name through reflection.

Tests should pin down that loading twice leaves one ListBox2 entry and selects TabPage2. A 2048-byte text file should read "2 Ko", with no preview and "Aucun programme associé". They should cover the size table at each unit and the read-only and hidden flags. A PNG should report its pixel dimensions. Rename should update both the list and the labels. Tags should be merged without duplicates. Open actions should call xdg-open with the file or its folder.